Optional fields configured on a voucher series (No. Of Optional Fields) can be filled in with an inventory voucher's narration, but they are lost when the voucher is saved, and opening the voucher for modification shows them blank. They should be stored with the voucher and come back when it is reopened, so this extra information is kept.

Today, once SaveInvVoucher returns a non-zero VchCode, the save runs JobWorkTransfer_Save, then the consumed-items save if WithConsumed is set, then PrintAfterSave and EWayEInvAfterSave. Nothing writes the optional-field values in OFld_Vch, so they are dropped. I will call SaveOptFld(VchCode) right after JobWorkTransfer_Save, and I will update the save comment to match. Because the call comes after the VchCode = 0 exit, a save answered No writes nothing and leaves the entries in place. Because it comes before printing, a print after save can probably read the stored values.

SaveOptFld does nothing when the series has no optional fields or OFld_Vch is Nothing. On a modification it deletes the voucher's VchOtherInfo row and inserts a new one, so there is only ever one row. It then clears the array for the next voucher. Loading happens on the form's first activation, from ModVchCode. The series configuration also has to store field types as 1 to 4, matching how frmVchOptFld reads them. Tests should cover four cases. A new save creates OP1–OP20. A modify shows the earlier values and replaces them. A series without optional fields writes no row. An answered-No save writes nothing.